In the advanced search condition editor, a condition can exist with a property picked but no comparison operator chosen yet. Right now that state fails. Switching to a property of a different type errors out, and so do comparing two such conditions and reading their serialized value text. A half-built condition should just behave as empty and not throw, so users can build conditions in any order.

When the selected property changes, the current code calls RepopulateComparisons whenever a previous property exists and its type differs from the new one. It never checks whether a comparison control was ever created. Equals also calls ComparisonControl.IsSameOperator without a null check, and SerializedValueText dereferences mComparisonControl directly. A condition whose property was chosen before any comparison therefore probably throws a null reference on all three paths. RepopulateComparisons most likely assumes an existing control, so I'll skip that call when mComparisonControl is null. Storing the property directly is enough in that case, because there's no operator yet that could be invalid for the new type.

In Equals, two missing comparisons should count as equal. One missing and one present should not. When both are present, IsSameOperator still decides. SerializedValueText returns an empty string when there's no control, so both the serialized text and the Equals comparison stay well-defined. A test should cover three things. Change the property type on a condition that has no comparison and confirm nothing is repopulated or thrown. Check Equals with both comparisons null, with one null, and with both set. Check that SerializedValueText is empty before a comparison exists.